When meeting notes start with text before the first "## " heading, that text disappears once any heading exists. It appears in no section. Users lose content they wrote at the top of their notes. Leading text should be kept as its own section, titled "Notes".

The section parser walks the lines and collects body lines in `buffer`. When it hits a line starting with "## ", it emits the previous section only if `current` is non-null. Before the first heading, `current` is null, so whatever sits in `buffer` gets cleared without being emitted. A comment there even calls this out as discarding. The fix belongs at the heading branch. I compute the trimmed body first and emit when `current` is set or the body is non-empty, using `current ?? "Notes"` as the title. That way a document that opens directly with a heading, or has only whitespace before it, still produces no empty leading section.

I want to keep the change in this one branch rather than special-casing the end of parsing. The end-of-input path probably already handles notes with no headings at all, and it still needs a look to confirm. Tests should cover several cases. Leading text before a heading should yield a "Notes" section first. Blank lines before the first heading should yield nothing extra. A document with no headings should behave as before.